In the five-star review test in ScreensTests, the comment above the warning pop-up call gives the wrong reason for the third button. It says the EXTRA_TEXT_068 text does not ship and the label is empty. Readers need a comment that explains why the button is really there.

The test builds a HUD and a FiveStarReview component and runs one PlayerLoop frame. It then calls WarningPopUp.Show with the REVIEW_REQUEST texts, a third button labelled with LocalizationText.GetText("EXTRA_TEXT_068"), the review as target and "OnClickNotRightNow" as one of the callbacks. Finally it sends "OnClickBtn3" to WarningPopUp.Instance. The comment says the button label is empty because the key does not ship. That is a claim about the localization data, and it is probably not true or not the reason. What matters is that a third button with that label keeps the warning open, so only a comparison of the label's text can find it.

I change only the comment. The call, its arguments and the message sent stay exactly as they are, so the test's behavior does not change. I don't change the localization data or the pop-up code, because nothing else depends on this comment. I still need to check that the rest of the test really matches on the label text the way the new wording says. If it does not, the comment would mislead the next reader all over again.